The hero's free laser turret does not restart cleanly between shots. After a shot ends, the next beam should grow out from the muzzle again, not appear already at full length. Otherwise it hits things far away the instant it fires, which looks and plays wrong.

The combat test already turns on the "laser" turret, kills an enemy with it and checks that the level score reaches 300. What it never checks is how the beam behaves on the shot after that. The HeroFreeLaserBullet's BoxCollider2D sets how far the beam reaches. My guess is that the bullet keeps its grown length, or whatever tracks its growth, when a shot ends or the object is reused. So the next shot starts at the old length instead of from zero. I still need to read the bullet's enable and fire-start paths to be sure where that state should be cleared.

I want the reset in the bullet itself, at the point where a new shot begins, so every way into firing starts from zero. Patching whoever spawns it would miss other paths. The test finds the live laser bullet and runs until the collider's size.y is 0, meaning the shot has ended. Then it runs until size.y is above 0 again and asserts it is under 50 on that first frame, so the beam is growing rather than snapping to full size. Both waits are capped at 600 steps so a stuck beam fails the test instead of hanging.